The SFX instruction handler has a private mode-parsing helper whose name, `Getmode`, breaks our PascalCase method convention. Its parameter is a bare `s`. Across the dialogue code we are cleaning up sloppy names like this so the code reads clearly. Behavior must stay exactly the same.

Right now the SFX handler casts the verb to `SFXVerbOption`. It uppercases `verb.Mode` and passes the result to `Getmode(string s)`, which uppercases it again and switches on it. "PLAY" maps to `ChangeSFXType.Play`, and per the comment, unknown strings fall back to Stop. The only problem is naming. `Getmode` should be `GetMode`, and `s` says nothing, so I'll call the parameter `mode`. I'll update the single call site in the same handler. Since the method is private, no other callers should exist, though a quick search is cheap.

I could drop the redundant double uppercasing, but I'm keeping this purely a rename so the behavior can't shift. The same sweep is renaming `obj`, `arg1`/`arg2`, `uac` and the misspelled `TranstitionDurationMS` in sibling files. A test should confirm that "play" in any case still yields Play and that an unrecognized mode still yields Stop.